Some local variable and member names in the dashboard code don't say what they hold. The random test-data helper calls its quantity divisor `timerCantidad`, and elsewhere there are `today`, `antInitMonthDate`, `delt`, `dd`, `_instace` and a property spelled `StarDate`. These names mislead readers and slow down maintenance. They should be renamed to say what each value is, with behaviour unchanged.

In the random summary generator, `timerCantidad` starts at 1 and becomes 2 when `locationCode` is non-empty. Every picked, received and dispatched quantity is then divided by it, integer-wise, and the totals are multiplied by 10 first. The name suggests a timer or a count, but the value is only the divisor, so I'll call it `divisor`. The comments already describe it that way. The same holds in the other files. `today` holds whatever period was selected, not today, so it becomes `selectedPeriod`. `antInitMonthDate` is the 1 July fiscal-year start, so it becomes `fiscalYearStart`. `delt` becomes `elapsed`, `dd` becomes `dayOffset`, and the typos `_instace` and `StarDate` get fixed.

Local renames carry no risk. `StartDate` is a public property, though, so any callers or views that read `StarDate` probably need updating in the same pass, and I still need to search for them. The arithmetic stays exactly as it is: `Next`'s exclusive upper bound, the integer truncation (999 becoming 499 when halved) and the time-seeded `Random`. Behaviour is unchanged, so existing tests should pass as they are. A useful check is that with a non-empty location code, each generated quantity stays within half the stated ranges.